The eternity ring command still opens its panel by passing its English name to the command manager as a key. The other panel commands no longer do this. It should open its panel the same way they do, and carry no stale imports.

RunCommand currently builds a new UserControlEternityRing on every run. It hands it to RhinoGoldSystem.Content.CommandManager.RunCommand together with EnglishName. A false result is reported to Rhino as a failure. The Raster2Vector command already calls the same manager with a boolean second argument of false, and other commands are moving to that form or to the single-argument call. The string-key call probably no longer matches the manager's signature. I'll pass false, as Raster2Vector, ScaleRingPart and CuttersInLine do, rather than drop the argument. That keeps the behaviour explicit instead of relying on whatever default the single-argument form uses.

The success and failure mapping stays the same. The comment above the call still says the English name is passed as the key, so it will be stale after this. The usings for RhinoGold.UI.Commands, RhinoGold.UI.Extensions and RhinoGold.Config.Generator look unused here, and I'll remove them; a build will confirm nothing depends on them. A test should pin that a false return from the manager yields Result.Failure.